Several test classes each build their own throwaway country, region and city with the same few lines, copied with small differences; for example, one copy passes false as the third argument to CountryManager.Add where another passes true. I want the tests to get a fresh place from one shared helper, so fixture setup stays consistent and changes in one spot.

Right now NewCity(out int regionId) makes a unique country (passing false as the third argument to CountryManager.Add), adds a region under it and a city in that region, then reads the city back by name to get its id. CourierTests.AddPlaces and a test that builds the same chain inline do nearly the same with true for that argument, returning a Tuple. The copies drift, which is why I want one source. ContragentTests.NewCity returns a named tuple of Country, Region and City, so this helper can just delegate and take Region and City from it.

I keep the signature and its out parameter, so NewRequest and every other caller stay as they are. I still need to check whether the country flag the shared helper uses matters to any test here; these tests probably only need an existing city. AddPlaces goes away, and its callers move to ContragentTests.NewCity, reading .Item3 or the named fields. The affected tests should still pass unchanged, each getting distinct, valid country, region and city ids.